The pattern variables in ConvertEnum and ConvertClass are called src01, src02 and src03. The names give no hint of which element type each branch matches, so a reader has to look back at the type test to follow the code. Another copy of the ArrayExt helpers names these same variables by the type they match. These two methods should use matching descriptive names, so the copies read alike and stay easy to compare. Behavior must not change.

ConvertEnum and ConvertClass each test the incoming Array against long[], int[] and short[] in that order. Each match binds a pattern variable, which is passed to Array.ConvertAll. ConvertEnum maps every element through Enum.ToObject. ConvertClass calls Activator.CreateInstance with the single value. Either result then goes through ToTypedArray. The logic is fine. The trouble is the names src01, src02 and src03, which only give an order and say nothing about the element type. The other ArrayExt copy is being tidied at the same time, and there the equivalent variables become sourceArrayTypeLong, sourceArrayTypeInt and sourceArrayTypeShort, with the misspelled "souce" prefixes fixed. I want this file to use the same three names so the two can be compared line by line.

This is a rename and nothing more. Pattern variables declared in an if condition are scoped to the enclosing method body, and each name is used only in its own type test and the ConvertAll call just below it. No other code can refer to them, and nothing outside these two methods needs to change. I am keeping this file's multi-line layout and its comment on Enum.ToObject letting undefined values through. Collapsing each branch onto one line like the other copy would add formatting churn to a change meant only for names. The branch order, the lambdas, and the handling of arrays that match none of the three types all stay as they are.

No new test is needed, since the program's semantics do not change and the compiler checks that every use was renamed. Existing tests of enum and class conversion from long, int and short arrays should still pass, and that is the check I rely on.